The alliance battle overview frame checks member titles and alliance war status through enums that disagree with each other. It uses one title enum here, while other alliance screens use different title or position types for the same thing. The war status is compared against a separate enum, not the status enum that belongs to `PBViewAllianceSimple`, and that enum lacks a matching or a finished state. The overview should read titles and war phases against the single definition that matches what the server sends. Then the lineup button, the status text and the map button react to the real values.

Today the overview frame decides three things from the member's title and the alliance's war status. It shows `ChangeFightPlayerButton` only when my title equals `eAllianceTitle.eElite` or `eAllianceTitle.eLeader`. It sets `TimeDesc` from four `ePBAllianceWarStatus` values. It gates the lineup change and the map request on `ePBAllianceWarStatus.eAllianceWarPreparing`, `eAllianceWarFighting` and `eAllianceWarFinished`. Other alliance screens test the same title field against `AllianceTitle.leader`/`coleader` or `PB_AllianceMemberPosition.R4`/`R5`. So the knowledge of which integer means leader is spread over several unrelated types. If any of them drifts from the server's numbering, a screen quietly shows the wrong icon or button.

I want one place that states the title numbers as the server sends them in `PBViewAllianceMember.title`: leader 2, vice-leader 3, member 4. Every screen should compare against it, including this frame. The "elite" of this frame is the vice-leader there, and the member early-return uses the same definition. For war status, the natural home is the enum already nested in `PBViewAllianceSimple`. It only has `AW_READY`, `AWS_FIGHTING` and `AWS_WAITING`, though, so I extend it to ready 0, matching 1, waiting 2, fighting 3, finished 4. I map the frame's states onto it: no war becomes `AW_READY`, preparing becomes `AWS_MATCHING`, fighting becomes `AWS_FIGHTING`, and finished becomes `AWS_FINISHED`. I prefer this to adding yet another status enum, because the status lives on that message type.

Renumbering `AWS_FIGHTING` from 1 to 3 is the risky part. Any other code that compares against `AWS_FIGHTING` or `AWS_WAITING` by its old meaning, or that stores the raw integer, needs a look to confirm it agrees with the server's numbering. The other alliance screens change to the same title type in step. The instance reset button now keys on leader and vice-leader rather than R4/R5. The member list items pick `icon_leader` and `icon_leader2` from leader and vice-leader.

There are edge cases I keep in mind. The map check uses `>= AWS_FINISHED`, so any status above 4 also counts as finished; that is fine only if nothing higher is ever sent. A status outside the four handled values leaves `TimeDesc` showing stale text. That includes `AWS_WAITING`, which the status text does not handle at all. I leave that behaviour as it is but note it. The `Find` for my own member can return null if I am not in the member list, and the title check then throws. The existing comment already warns about this, and the new constants do not change it.

The lineup handler and the handler after it still branch on `currentWarId == 0` for their toasts. Their gate is now "status is not matching", which replaces "status is not preparing". That equivalence rests entirely on the mapping above being what the server means.

A test should pin the title mapping: title 2 and 3 show the lineup button, and 4 hides it and returns early from the lineup handler. For status, values 0, 1, 3 and 4 should produce text_1232, text_1170, text_1169 and text_1233 respectively. Only status 1 should allow changing the lineup. The map request should fire for a last war id above zero. It should also fire for a current war that is fighting with no time left, or whose status is finished or beyond.